The SoundOffOn script toggles the audio volume on every OnGUI call. OnGUI runs once for each GUI event, including repaints, so the sound flips back and forth when nobody has clicked. The volume should change only on a click, and the host's frame-by-frame run should exercise that behaviour.

Today SoundOffOn.OnGUI flips volume between 1 and 0 on every call, and its own comment admits this. The host loop calls Send("OnGUI") once per frame without setting Event.current.type, so every frame counts as a toggle. The fix is to return early from the script unless Event.current.type is EventType.MouseDown. I prefer that to counting calls or tracking frames: it matches how the engine reports a click, and it needs no extra state in the script.

Once that is in place, the host has to say what event each OnGUI call stands for. Otherwise it would depend on whatever Event.current.type happened to hold. I'll make frame 1 a MouseDown and every later frame a Repaint. That gives exactly one toggle per run, which is deterministic and easy to read in the printed volume. The host's test should stop pinning the full rotation and volume text and match only the frame number and the level, because volume now depends on the events chosen. The SoundOffOn test should check three things: a Repaint leaves volume at 1, a MouseDown sets it to 0, and a second MouseDown sets it back to 1.